Fixed-size string arrays that get filled and then concatenated into SQL are created through a factory helper. That makes simple code harder to read and adds a dependency the call sites don't need. Allocate these arrays directly in the language, so the code reads plainly, and keep the array size and every element assignment as they are.

In this file, two methods build a string array of a length given by Holders.IntConstants.Get(...). One builds strArray and the other builds values. Each calls Holders.StringArrayFactory.Create and then fills slots by constant indices. The factory adds nothing at these sites: what the callers need is an empty string array of that length. A direct new string[n] says that plainly. The related files get the same treatment, including CreateArray variants, a char array factory and property-access holders. So I'm doing the same here for consistency rather than touching the factory itself. I also keep the IntConstants lookups in place instead of inlining the sizes, since their values aren't something I should assume.

One edge case: if Create does anything besides allocate, such as pre-filling elements, direct allocation would leave nulls. That is probably harmless, because string concatenation treats null as empty. Still, I'll check what the factory does and whether any callers remain once all files are converted. A test should pin down that the generated SQL strings are unchanged for typical inputs, including paging values like pageSize.